The identifier-formatting helpers in the stored procedure designer code have single-letter names such as IdentifierFormatter.c, a and f. Readers cannot tell which one formats SQL names, which formats model identifiers, and which applies Informix rules. They should get descriptive names, with behavior unchanged.

In this file, the parameter object's formatter members g() and getProcedureArgument(bool withMode) build a parameter clause. It is the mode (in getProcedureArgument only when withMode is true), the name passed through IdentifierFormatter.c, and TypeText(true, false). The name c says nothing about what it does, and callers elsewhere use it together with a and f, so mixing them up is easy. The callers show c normalizing a user-entered name for SQL text. So I am renaming it FormatSqlName, a to FormatModelIdentifier, and f to FormatInformixName. The renames have to be applied at every call site in one pass, or the build breaks.

I am only renaming, not wrapping the old names or adding aliases. Keeping both names would leave the confusion in place. Other cryptic members such as ContextHelp.a, the Os390SetUp members and DesignerSettingsLoader.m get the same treatment, so the whole area reads consistently. Behavior must not change: a test should check that g() and getProcedureArgument with and without mode produce the same strings as before for quoted, mixed-case and empty names.